The patient's recovery history cells look for activity-type and feedback-status enum members under different names: TreatFeedback, ActivityComment, WaitToRead, ViewReaded and AlreadyFeedback. These names do not exist, so that code fails to compile. The cells should resolve them to the existing values, with the same labels and colors.

The activity-type enum has Feedback = 6 (病情反馈) and SelfAssessment = 7, and it also has a MainAdvise member. The status enum has Replied = 3 and already aliases Commented to Replied. It also has Feedbacked and Viewed members. The history cells use other names for these same values. I could rename the members or rewrite the cells. Both would churn code that other places probably depend on. So I follow the existing Commented pattern and add aliases that equal the existing members. The alias names are TreatFeedback, ActivityComment, WaitToRead, ViewReaded and AlreadyFeedback. Each alias gets its own Description, because whoever reads the attribute may look it up by name. I copy the text and color from the target member. I do this for WaitToRead, with 已提交 and F7A639, and for ViewReaded, with 医生已查看 and 2CB799. Those should still be checked against the Descriptions on Feedbacked and Viewed.

There is an edge case. When several names share one value, Enum.ToString and GetName may return any of them. Any description lookup that goes from value to name is therefore ambiguous. That is why the Description text has to be identical across the aliases. The other compile gaps on these pages get the same alias treatment: Phone and Number in the keyboard-type enum, and BackgroundGrayColor. A test should check that each alias equals its target value, and that its description resolves to the same text and color.